The people movement controller stores the move type it is given when starting a route or a move to a target, but nothing ever uses that stored value. The dead state misleads readers and probably draws an unused-field warning. It should go.

PeopleMoveController keeps a private moveType field. It is assigned in the route-following setup method and again in StartMoveToTarget. Because the field appears only in its declaration and its two assignments, nothing here reads it. The field suggests that movement behaviour depends on the move type when it does not, and the compiler probably flags it as assigned but never used.

I am removing only the field and its two assignments. I am keeping the moveType parameters on both public methods so their signatures stay as they are and callers keep compiling. Stripping the parameters too would ripple into every call site for no clear gain, and a later feature may still want them. Other files that reference this controller cannot have expected the stored value, since the field is private to the class. Behaviour does not change: isFollowRoute, isMoving, curId and step are set exactly as before. A test should pin down that starting a route and starting a move to a target leave those flags and the route index the same.